Today the MainMenu scene offers no way into a mission. It has the main menu, options, sound, language and credits, and nothing else. The save slots, the continue/new-game dialog, planet and mission selection, the skill tree and the planet purchase offer are all missing. The options menu also has no way to reach player profiles. These menus should be in the scene so that a scripted run can go from the main menu through a save slot and a planet into a mission.

The scene builder currently makes five menus: menuMain, options, sound, language and credits. It passes them straight to Common as separate arguments. The options menu holds three buttons, ButtonSounds, ButtonLanguage and OptionsMainButtonOk, placed on a three-entry column at y 60, 0 and -60. I want a ButtonProfiles entry in options. Rather than edit the shared column array, which may be reused, I append a fourth position at y -120 for this call only, so the existing three positions stay put.

The new flow menus are save slots, load game, planets, missions and the rest. They are built by a separate partial-class method, Issue6Menus, which returns a GameObject array. This keeps the main scene file short. Common is called with several separate arguments today, so I expect it takes a params array. Probably that means I can pass one concatenated array of the five existing menus plus the new ones. I should confirm that Common's signature really accepts an array and that Linq is imported in this file for Concat and ToArray.

A test should load the MainMenu scene and check a few things. The options menu should show four buttons. Every menu should be registered through Common. A scripted click path should be able to reach a mission scene.